The KnightDemon AI's movement update is hard to read. Its locals have generic names like vector, vector2, magnitude and num, so you have to trace each one back to its assignment to know whether it is the offset to the target, the offset to the next path node, a distance, or an attack-speed factor. The hysteresis thresholds that pick between approaching, backing off and standing still are already tricky, and the vague names make them harder to check. I want the locals named for what they mean, with behaviour left exactly as it is, and consistent with the Grenadier AI, which is getting the same cleanup.

The update method in UnitAI_KnightDemon works out the offset from the unit to CurrentTarget and its length. During the post-attack pause (isWatingAfterAttack) the unit stands still and the timer does not fill. Otherwise it scales Time.deltaTime by an attack-speed factor built from Avatar.GetBonusAttackSpeed() and adds it to tryAttackTimer. It then moves currentMovementType between None, Closer and Farther. This uses separate idle and attack thresholds, picked by whether tryAttackTimer.Check() passes. After that comes an attack check against distanceCloserToNoneForAttack, and a switch that stops the avatar, backs it away from the target, or moves it toward the next path node or straight at the target.

Nothing here is broken. The need is readability. The offset is called vector, its length is magnitude, the path-node offset is vector2, and the speed factor is num. Those names say what type each value is, not what it is for. That matters most in the threshold comparisons, where a reader has to keep in mind that magnitude is the distance to the target and not the length of some other vector. I will rename them to toTarget, distance, toPathNode and attackSpeed. Three of these, toTarget, toPathNode and attackSpeed, match the names chosen for UnitAI_Grenadier, so the two AIs read the same way.

I could go further: pull the threshold state machine into a helper, store a normalized direction, or fix the isWatingAfterAttack spelling. I am keeping this to local renames. The field name is part of the class, and other code may refer to it, so renaming it is a separate job that needs a look beyond this file. Restructuring the hysteresis logic would mix a behaviour risk into what should be a purely mechanical edit. Local renames cannot change what gets compiled, except for name resolution, and that is easy to check.

The edge cases are about scoping and completeness. The final attack check casts the distance to double before comparing it with distanceCloserToNoneForAttack. That cast stays, with only the operand name changed. Farther moves with the negated toTarget, and the fallback in Closer moves with toTarget itself. Both keep their direction. toPathNode is declared inside the IsPathAvailable branch and compared with 0.5f before MoveNextPathNode is called, as before. The new names must not clash with fields or properties on UnitAI_NewBasic. distance and attackSpeed are the likeliest to clash, so I need to check the base class; a local would silently hide an inherited member of the same name. I also have to rename every use of the old names so nothing still refers to one that no longer exists. The compiler will catch any I miss.

Nothing else in this file needs to change. The thresholds, the waitingTimer range from Random.Range(0.25f, 0.4f), and the switch cases stay as they are. The Grenadier rename is the companion edit that makes the naming consistent. Any other UnitAI subclasses probably use the same vector/num pattern and could be cleaned up later, but that is not needed here.

Because this is a pure rename, a test should confirm that nothing changes. Given a fixed target position, bonus attack speed and timer state, the knight should pick the same currentMovementType at each side of every idle and attack threshold. It should also make the same Avatar.Move or Avatar.Stop calls with the same vectors, and start an attack under the same distance and timer conditions as before. If a playmode or unit harness exists, recording the movement type frame by frame for a scripted approach and retreat, before and after the rename, would cover this well.